When the proxy list resets from its source, an add or remove raised on the model thread right after the snapshot can sometimes be applied before the reset reaches the UI list. The list then holds wrong or duplicated items. Item changes should always land after the snapshot they follow.

Right now the snapshot task comes from Coordinator.ScheduleOnModel, which starts it at once. That model-thread step copies Source.Value and calls AttachSourceListener. Only afterwards, on the calling thread, is the UI continuation built and _CurrentModifyTask set to result. Between the start and that assignment, the model thread can finish the snapshot and raise a source change. The listener then chains that change behind whatever _CurrentModifyTask held before, not behind the new reset. So the add or remove at an index can run against a list that does not hold the snapshot yet, which is exactly what the comment says must not happen.

My fix is to create the task cold with new Task<TSource[]>. I attach the ContinueOnUI continuation, which is allowed on an unstarted task, assign _CurrentModifyTask, and only then call source.Start(Coordinator.ModelScheduler). That scheduler should probably be the same one ScheduleOnModel uses, and I still need to check that. A test should raise a change from the model thread right after the listener attaches. It should then assert that the change is applied after the reset.